On a machine set to a decimal-comma locale such as German, the label code misreads numbers that the plug-in stores as text in the drawing. The drawing's elevation offset, saved as something like "1.5", does not come back as 1.5, so elevation labels show the wrong figure. The same thing happens to the pipe label text height, whose default is "3.5". These values should read the same on every machine, whatever its regional settings. Text that was written in the machine's own number form should also still be accepted.

Today each place that reads ELEVATIONOFFSET from the dtdsLabelStandards xrecord calls double.TryParse with no culture, so the text is parsed under the current culture. There are four such places, two where dvObjectOffset is filled from dvStr and two where dvOffset is filled from dvValue. Under de-DE the period is a group separator, so "1.5" either fails or comes back as a much larger number. When parsing fails the value is left at 0. The comments point out that 0 also sends the code down the "no offset of its own" path, so a bad parse changes behaviour and not just the number.

I want invariant-culture parsing first, with NumberStyles.Float, because the stored text is written with a decimal point. If that fails, I fall back to the plain current-culture TryParse, so a drawing whose value was typed in the local form, like "1,5", still reads. I am not switching to invariant only, because that would break those drawings. I am also not normalising commas by hand, because a comma can be a thousands separator in other cultures. There is one edge I accept: a local-form string that happens to be valid invariant text, such as "1.500" under de-DE, parses the invariant way. When both parses fail the result stays 0, as it does now, and the comments still hold. The file needs a using for System.Globalization. The same fallback goes into the text-height read in the other labels file, where TextHeightAt48 comes from PIPE-LABEL-TEXT-HEIGHT, and its comment changes to match.

The test should set the culture to de-DE inside a try/finally that restores it. It saves a drawing offset of 1.5 through the plug-in's ElevationOffset.Set, with the fitting's own offset at 12, and checks that GetElevOffset returns 13.5. It also calls SetPipeAnnoTextHeightValues and checks that the height comes back as 3.5.